The asset widgets and pages each guard themselves with a different permission, such as AssetsOverviewWebWidget, Read, Inventory, ViewReports, Admin or OrgAssetView. So access to asset data is uneven and hard to manage. These pages should all be gated by one shared asset-management permission, so an administrator grants or withholds asset visibility in one place.

The scan-server assets overview widget calls CheckRoleRedirect with Permission.AssetsOverviewWebWidget before it runs the query. That query counts assets per Scanserver and keeps only rows where tblAssetCustom.State is 1. The sibling pages use a mix of permissions: the manufacturer overview, security advisory, domain and OS overviews, group overview, last assets, quicksearch, det and softcomp. A user can therefore see some asset views and be redirected from others with no clear reason. The fix is to move every one of them to Permission.AccessAssetManagement. I keep the call exactly where it is, ahead of the query and any output.

I am not adding a second check beside the old one. I am also not changing what CheckRoleRedirect does. Every page keeps its redirect-first ordering and simply names the shared permission. I still need to check how roles are mapped to AccessAssetManagement and whether the old permissions are still used anywhere else. Users who held only AssetsOverviewWebWidget probably lose access unless their roles are migrated. A test should confirm that a user without AccessAssetManagement is redirected before the scan-server query runs, and that a user with it gets the grouped counts.